The test suite still refers to the first two campaigns by the placeholder names "C1" and "C2": level names such as "C1/Mission 1", unlock keys, and menu button names like "999_C1" and "998_C1/Mission 2". The campaigns now go by MessengerOfPurgatory and SwordOfHalcyon, the same way SinOfDamnation already does, so any test that looks up a mission or clicks a campaign button by its old name no longer matches. Every test should use the real campaign names so that the suite again exercises the shipped missions and menus.

This front-end test file uses the old identifiers everywhere it touches a mission. PlayMission calls SHModel.Instance.Init with "C1/Mission 1". The slot test checks that LevelName is "C1/Mission 1". The hotseat flow clicks "999_C1", then checks that "998_C1/Mission 2" is Active and clicks "999_C1/Mission 1". The save test unlocks "C1/Mission 2" via GetMission and afterwards reads Unlocks["C1/Mission 2"] and Unlocks["C2/Mission 2"]. Since the campaigns are now called MessengerOfPurgatory and SwordOfHalcyon, these lookups point at keys and button names that probably no longer exist.

The button names are built from a numeric prefix plus the campaign or mission path, and I want to keep that shape. Only the campaign segment changes, so "999_C1" becomes "999_MessengerOfPurgatory" and "998_C1/Mission 2" becomes "998_MessengerOfPurgatory/Mission 2". The prefixes and the "Mission N" suffixes stay as they are. I could pull the names into a shared constant, but the sibling tests already spell out paths like "SinOfDamnation/Mission 2" inline. A plain rename keeps this file consistent with them, and a test that breaks still shows the literal name it was looking for.

The rename reaches well beyond this file. The campaign-list test compares ShowButtonImage for "999_C1" and "998_C2". The in-mission save, options and quit tests play "C2/Mission 3", and the quit test asserts lastMission. The banner test, the end-turn, loading, deploy, rules and console tests, and the default level argument of ScriptedMission.Start all refer to "C1/Mission 1" or "C1/Mission 3". Each of these has to move to the new name in the same change, or some tests break while others pass. Anything else in the project that still holds a literal "C1/" or "C2/" still needs a look.

The assertions themselves stay the same. The second mission of MessengerOfPurgatory is unlocked and active where it was before, the second mission of SwordOfHalcyon stays locked, the Hard difficulty is preserved, and the banner config round-trips as "1_2_3". One point deserves care: Unlocks["SwordOfHalcyon/Mission 2"] must exist as a key. If it did not, the indexer would probably throw instead of returning false, so that assertion also confirms the renamed campaign is registered.